The kick-aiming code does redundant work. After clamping the aim point's x inside the touchlines, it clamps x again with the same bounds through a separate helper that also zeroes y. The wind-compensation step computes the adjusted launch velocity twice, once for the windless prediction and once for the windy one. I want this tidied so that each value is computed once, and so that both trajectory predictions are guaranteed to use the same launch velocity. The resulting drift should then reflect only the wind. Aiming results should not change.

In the aim calculation, aim.x is clamped to within TouchlineX minus InsideTouchlineDistance on either side. After that only aim.z changes. The result then goes through AimInsideField, which applies the same clamp to x again and sets y to zero. The second clamp cannot change anything, so the only useful thing the helper does is flatten the vector. Flattened is already used in this file on positions and directions, and I expect it zeroes y. If so, returning aim.Flattened() gives the same result without the helper. Before I delete AimInsideField I need to check that nothing else in the class calls it, because another caller might pass an unclamped point and still rely on its clamp.

In the wind-drift calculation, ball.GetAdjustedVelocity(velocity, direction) is called separately for each of the two Predictor.Predict calls. The drift is the difference between the windy and windless landing points. That difference only means "wind effect" if both runs start with exactly the same launch velocity. If GetAdjustedVelocity is deterministic and has no side effects, calling it twice is just wasted work. If it adds any variation or changes state, the drift would quietly include that noise. I still need to look at it. Either way, computing launchVelocity once and passing it to both calls is correct. It is also simpler than relying on the function being pure.

A test should check that aim points stay within the touchline bounds with y equal to zero. It should also check that when wind is zero, the compensated target equals the original target.